The achievement reward icon uses currency picture names that no longer match the shared currency-picture enumeration, so the reward icon cannot resolve properly. It should show the enabled gold or diamond picture, the same way the shop offers and powerup panels do.

Right now, when an achievement with a reward is displayed, AchievementInfo maps the reward currency to ECurrencyPic.Diamonds or ECurrencyPic.Coins. It then indexes panel.CommonElements.m_texCurrency with that value to get the reward icon texture. The currency-picture enumeration is being settled on names like DiamondEnabled and GoldEnabled. ShopOffer.GetCurrencyPic moves to those names. Powerup moves too: it indexes m_texCurrency by ECurrency.GoldCoins, which is the currency enum and not the picture enum, and it switches to ECurrencyPic.GoldEnabled. So the old names here are inconsistent with the rest of the code, and probably no longer exist.

I keep the same ternary on reward.Currency == ECurrency.Diamonds and only swap the targets. Diamonds get DiamondEnabled, and everything else gets GoldEnabled, matching ShopOffer. I also still need to check that no other caller uses the old picture names. A useful test would build an achievement with a diamond reward and check that m_spriteRewardIcon.Texture is the DiamondEnabled texture. It should also check that a gold reward gets the GoldEnabled texture.